Cancelling a firmware upload to the projector over HTTP does not actually stop it. The send keeps going in the background, and the caller gets a network error code instead of a cancel code. When the projector answers with an error status, that response is never released. Cancelling should end the upload and report a cancellation, and error responses should be cleaned up.

Right now `PostAsync(url, content__)` is started without the token, and the token only goes to `task.Wait(cancel)`. When cancel fires, Wait stops waiting and throws `OperationCanceledException`. That reaches the general catch and comes back as `UPDATE_PJ_RETCODE_NG_NETWORK`. Meanwhile the POST itself is still running, because nothing told HttpClient to stop. So the user sees a network failure while the upload carries on. A separate problem sits in the non-2xx branch: it maps the status code to a return value and returns, but never disposes `task.Result`, so that HttpResponseMessage leaks on every error reply.

My fix is to pass `cancel` into `PostAsync` and call a plain `Wait()`. Cancellation then aborts the request, and the task ends cancelled, so Wait throws an AggregateException wrapping the cancellation. In the AggregateException catch I check `cancel.IsCancellationRequested` and return `UPDATE_PJ_RETCODE_NG_CANCEL`; I still need to confirm that constant is defined. Checking the token, not the type of the inner exception, matters because an HttpClient timeout also surfaces as a TaskCanceledException. The token stays uncancelled in that case, so a timeout should still give `NG_NORESPONS`. One edge case remains: if a real fault and a user cancel overlap, the result is reported as a cancel, which I accept. In the error branch I dispose `task.Result` just before returning. The success path assigns the response to the caller, so it must not be disposed there. Tests should check three things: cancelling mid-upload returns the cancel code, an HttpClient timeout returns `NG_NORESPONS`, and a 503 still returns `NG_HTTP_503`.